For non-square volumes whose x and y sizes differ, the image plane for this view is sized by the y dimension while its placement assumes the x dimension, so the rendered volume comes out off-centre or partly cut off. The plane's size and placement should agree.

In this branch, offset3 sets the plane's lower-left corner. It shifts Y by -Math.Round((dimens_x - dimens_y) / 2.0) and pushes Z back by the largest dimension. That shift only centres the plane vertically on a volume of height dimens_y if the plane's side is dimens_x. The four corners, however, are built with dimens_y as the side length. So when the two dimensions differ, the plane spans the wrong range. If dimens_x is the larger, part of the volume's x extent also falls outside the plane. I am keeping the offset as it is and changing the side length to dimens_x in all three corners that use it. Changing the offset to match dimens_y instead would leave the plane too narrow for the x extent.

When dimens_x equals dimens_y, nothing changes. I still need to check the other view branches, which build their planes from volDimX and volDimY, for the same mismatch. A test should build a plane for a volume with unequal x and y dimensions. It should then check that the corner points form a square of side dimens_x and that the plane's vertical centre matches the volume's.